This script file's header carries type aliases it should not need. Three execution-status aliases point into the BRIX rules discovery domain namespace, and a fourth redundantly re-aliases ResultSeverity from an interface namespace that is already imported. The header should be trimmed so the script still compiles and keeps the same meaning.

Today the header declares four aliases. RulesConditionExecutionStatus, RulesRuleExecutionStatus and RulesCaseExecutionStatus point to types in GALDALOR.BRIX.Rules.Services.Discovery.Domain. ResultSeverity points to RuleInterfaces.MELVENIX_RV5.ResultSeverity. That namespace is also imported wholesale a few lines below, so the ResultSeverity alias duplicates it. The three status aliases tie the script to the discovery domain namespace, which it probably should not depend on. Other script headers are being reworked at the same time, so I am tidying this one to match. I am dropping the aliases outright rather than swapping them for a namespace import, because an import would keep the same dependency.

Removing aliases is only safe if nothing breaks. First, I need to search the script body for any remaining use of the three Rules*ExecutionStatus names, since those would stop resolving. Second, ResultSeverity will now resolve through the namespace import. If a type with that name also lives in GALDALOR.ShipRules.RuleServiceLibrary, OBBEBEX.ShipRules.PanelCalcComponent or another imported namespace, the alias was settling an ambiguity, and I would need to qualify the usages instead. The check that matters is that the script compiles without ambiguity errors, and that ResultSeverity still binds to the RuleInterfaces.MELVENIX_RV5 type.